The export code picks its mail server (Gmail, Outlook.com, Yahoo, Office 365, Hotmail, Exchange) by comparing `iExportType` against bare integers such as 10, 11, 12, 15, 19 and 20. The same literals are repeated in host and port setup, error-message selection, credential handling and destination logging. Readers have to memorise which number means which service, and a wrong digit in one branch would fail quietly. I want every such check to say by name which server type it means, with exactly the same behaviour for every existing type as today.

Right now this file branches on `iExportType` with raw integers everywhere. One block sets `iPort = 993` and picks `GMAIL_HOST`, `OUTLOOK_HOST` or `YAHOO_HOST` for 10, 11, 12 and 15. Three message builders swap in service-specific wording for the same four values. The credential path treats 11, 15 and 19 as the Microsoft group and singles out 15 for the MSAL public-client flow. It skips `GetEWSClient` when the type is 11 or 19. A separate block handles 20 for Exchange, and logging later prints either the mailbox or "Exchange Server" as the destination prefix. Nothing is wrong with how it behaves. The trouble is that the meaning of each number lives only in the reader's head.

The root cause is that there is no shared vocabulary for server types, so each check re-encodes it. The other export files carry the same literals, including 14 for Thunderbird, 16 for generic IMAP and 0 for PST. The tree-view code likewise uses `State = 2` to mean checked. So I'll move all of them to named values together: `Constants.MailServerType` members for the server types, `Constants.msgType.PST` for 0, and `ChekedState.CHECKED` for the node state.

I keep `iExportType` as an int and cast each enum member with `(int)` at the comparison. I could change the field's type or turn the if-chains into a switch. Either would reach into every caller and into the UI code that sets the value, and a switch would also alter the control flow. These chains are independent `if`s rather than `else if`s, and keeping them that way is part of guaranteeing nothing shifts. A cast-only replacement is mechanical and easy to review against the old numbers.

The main edge case is value fidelity. Each enum member must carry exactly the integer it replaces: GSUITE 10, OUTLOOK 11, YANDEX 12, THUNDERBIRD 14, OFFICE365 15, IMAP 16, HOTMAIL 19 and EXCHANGE 20. `msgType.PST` must be 0 and `ChekedState.CHECKED` must be 2. If any of these is off, a service gets the wrong host or the wrong auth path with no compile error. One name is unclear to me: the value 12 is called YANDEX, but the code around it uses `YAHOO_HOST` and "Yahoo mail" wording. I am not changing that code. The name deserves a look so it doesn't mislead the next reader.

I also need to make sure every literal in these branches is converted, including the compound conditions. A leftover bare 19 next to `HOTMAIL` would defeat the purpose. After this, any remaining numeric comparisons against `iExportType` or `State` elsewhere in the project probably still need the same treatment.

A test should pin the integer value of each enum member to the number it replaces, since that is the whole contract. Beyond that, for each server type, the chosen host, the port of 993 and the three error strings should match what the old literal-based code produced. So should the decision whether to call `GetEWSClient` and the destination log prefix. Nodes built for the tree should still report state 2 and be treated as checked during selection.